Looking up an item id from a Google Drive path only works when the id segment (the part after '?') is followed by a slash. A path that ends with the id, such as a folder path plus "/?abc", yields no id. So operations given such a URL, like deleting a file, cannot find the item. Paths ending in the id should resolve just as those with a trailing segment do.

GetItemIdFromPath handles the root URL specially. Otherwise it finds the last '?' and searches for the next '/' from there. It returns the text between them only when that slash comes after the id start and before the end of the string. When the id is the last segment, IndexOf finds no slash and returns -1. The range check then fails and the method falls through to null, so a URL like root + "/A/?abc" is treated as having no id. I keep the existing slash case unchanged. I add a separate branch: when no slash follows and there is text left after the '?', I return everything to the end. An immediate "?/" still gives null, because the slash is found, the range check rejects it, and the new branch needs slashIdx < 0.

The comment above the lookup should describe both forms. Tests should check that a trailing slash after the id still gives "abc". Delete on the current folder is probably resolved through this lookup. So a test should call it with a URL ending in the file's id, check that it returns true, and check that the stored file is gone.